Choosing English from the language menu does not fully take effect. The license page's texts and the formatting of dates stay as they were, because the switch happens inside an async command. The language choice should translate every page's texts and switch date formatting, as users expect when they pick a language.

Today the license view model subscribes to L.Changed and raises OnPropertyChanged(string.Empty) directly on whatever thread raised the event. L.SetLanguage sets the thread's CurrentCulture and CurrentUICulture as well as the defaults. When the language menu's async command calls it, that thread-level culture is undone when the async method returns, and it then hides the defaults on the UI thread. So I'm dropping the per-thread assignment in L and keeping only DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture.

In the view model, I'm posting the property-changed notification through Dispatcher.UIThread.Post rather than raising it inline, so the buttons and progress bar re-read their texts on the UI thread. That also means they read after the command's context has settled, not from whatever thread invoked Changed. Other view models that hook L.Changed probably need the same treatment and still need a look. A test should run SetLanguageCommand with "en" after starting in "es". It should assert that License.StatusText reads "No license", that a date formats with "D" in English, and that the "lang" setting is saved. It should then restore Spanish afterwards.